CadEditorViewModel is split across many partial files, and a lot of its observable state (design, feature, scribble output, assembly, B-rep, bookmark and bearing-housing members) is declared in more than one place or kept where nothing uses it. This clutters the class and can clash in the generated properties. Each piece of editor state should be declared once, in the partial that owns that feature, and behave as it does today.

The editor view model is one partial class spread over several files, and the [ObservableProperty] generator turns each backing field into a public property. In this partial I see fields such as _designDslChanges, _isDesignGroundVisible, _isSimpleAutoDropEnabled, _featureShape, _featureText, _featureBooleanOperation, _featureTargetA, _featureChangeSummary and the three scribble output dimensions. They probably also exist in the partials that hold the logic for those features. The generator strips the leading underscore, so brepFilletPropagate and _brepFilletPropagate would produce the same BrepFilletPropagate property. A second copy therefore yields a duplicate member, not a harmless alias. The B-rep partial keeps its OnXxxChanged hooks while its field declarations go, which fits that reading: the hooks still need one generated property behind them. Rather than renaming, I keep a single declaration in the partial nearest the feature and drop the others. I also drop members that nothing seems to use, such as _bmkShowWrite, BearingHousingDimensionLayers and BearingHousingPhraseIndex. I still need to check that those really have no callers.

The risk is losing details that exist on only one copy. Initial values like _assemblyStepDuration = 1d, _assemblySectionHeight = 10d and _brepMinimumThickness = 1.8 must survive on the declaration I keep. So should the doc comments on the scribble dimensions and the minimum-thickness default. A test should confirm the project builds, that every bound property still resolves, and that those defaults and change hooks still work.